The "Colour Products" command only accepts an explicit colour, meaning a WPF colour name or #AARRGGBB, and applies that same colour to every product. If the argument is left blank the command simply fails. Users want a blank argument to mean "colour each product from its own main image", taking the average colour of the image's visible pixels, so that colours can be filled in automatically instead of one product at a time. Products with no main image, or whose image has no opaque pixels, should keep their current colour. The change should stay undoable as one step.

Right now the "Colour Products" case trims p1 and runs it through ColorConverter.ConvertFromString, returning false if that throws. It then builds a list of (product, old colour, new colour) tuples for every product whose Colour differs from the parsed value. If that list is non-empty it adds a single DoingObj. A blank p1 makes the converter throw, so an empty argument is an error. I want to keep the explicit-colour path exactly as it is and give an empty argument a meaning. So I only parse when the trimmed text is non-empty, and otherwise leave the colour null.

I'll compute the new colour per product as the explicit colour, else the average of pr.MainImage, else the product's existing Colour. Falling back to the existing colour turns products without an image into no-ops. Moving the "unchanged" filter after the Select, comparing Item2 with Item3, drops both those no-ops and any product already at the target, whichever path supplied the colour. The undo record stays one "Colour Products" action with the same tuple shape, so the undo and redo handling probably needs no change, though I should check it tolerates that shape as before. For the averaging I'll add a small static helper taking a BitmapSource. It converts through FormatConvertedBitmap to Bgra32 so any source pixel format reads the same way. It copies pixels with a stride of width times four and averages B, G and R over pixels whose alpha is above 127, so transparent backgrounds don't pull the result toward black. It returns Color.FromRgb(...).ToString(), which matches the #AARRGGBB string form the explicit path produces. It returns null when there is no image or no qualifying pixel.

Tests should pin down several cases. An explicit name still sets every product. A blank argument gives a solid-red image the red colour string. A fully transparent image or a missing image leaves the product untouched. An unparsable non-blank argument still returns false. Finally, a run where nothing changes adds no undo step.